The menu and in-game UI pass state to each other through static integers called only `y`, `z` and `x`. `Main_menu.y` holds the chosen mode, `Main_menu.z` holds the chosen vehicle colour, and `Game_UI.x` marks a return through the Next button. These single letters say nothing about what they mean, and `Game_UI.x` is easy to confuse with `Main_menu`'s own `x`. Anyone reading or testing the flow has to trace every write to learn the meaning. The shared state should have descriptive names, and the game should behave exactly as it does now.

Today `Main_menu.Mode1` and `Mode2` store 1 or 2 in the static `y`. The colour buttons `Next1`, `Next2`, `Prv1` and `Prv2` store 1, 2, 3 or 1 in `z` and swap the preview texture to red, yellow, blue or red. `Game_UI.Next` loads level 0 and sets its static `x` to 1, and `Home` sets it back to 0. When `Main_menu.Start` runs, it checks `Game_UI.x==1`. If so, it hides the main menu and opens `City` or `village` depending on `y`. `Game_UI.Start` reads `Main_menu.z` to choose the truck texture. None of this is wrong. The problem is that the names carry no meaning, and `Main_menu` also has an unrelated `x` that it zeroes in `Start`.

I'm going to rename `y` to `modenum`, `z` to `colornum`, and `Game_UI.x` to `clicknext`. I'll leave `Main_menu`'s own `x` alone, since it is a separate field. I considered wrapping the values in enums or properties, but the values are already compared as plain ints across two scripts and a test harness, so a pure rename keeps the risk lowest. I'll also update the doc comments. The `Main_menu` summary should spell out the colour codes. The `Game_UI` comment should note that its `red`, `blue` and `White` textures stand for the menu's red, yellow and blue, so the two scripts' colour numbering reads as consistent.

Because these are public statics, every reader has to change at the same time. That means the cross-references in both scripts and the test base class that resets `Main_menu.levelnum`, the three renamed fields and `My_menu.levelno` before each run. Inspector-serialized fields aren't involved, since these are statics. Tests should pin down that a Next return reopens City for mode 1 and village for mode 2, that Home clears the flag, and that each colour value picks the expected texture. Out-of-range colour values should leave the texture unchanged.